Saving or checking promotion records for a bill goes wrong when the bill number, bill type or user ID contains an apostrophe. These values are pasted straight into the SQL text, so a quote breaks the statement or changes what it matches. Bill lookups and saves should work for any text value, and the existence check should find a record stored with such a value. The same behaviour is wanted in both database editions, which share these method signatures.

Today the promo methods in this class build their SQL by passing billNid, BillType and TypeUseruuID (or billNumberID, billType, TypeUseruuID) straight into string.Format with a resource-string template. BoolPtomoPtype does the same with billNumberId, billType and TypeUseruuID. Nothing touches the values first, so a single quote inside a bill number ends the string literal early and the statement fails or matches the wrong rows.

I want each value escaped once, just before it reaches the SQL text, using EscapeSqlText. In the two methods that first call BoolPtomoPtype or BoolEtomoEtype, I reassign the parameters after that call rather than at the top. BoolPtomoPtype escapes its own arguments, so escaping at entry would escape twice before it formats them. In the third method the reassignment follows the CreatePromoPtype, CreatePromoEtype and BoolPtomoLengthClass calls, which take only DBName. The same three string parameters then flow into every later string.Format in each method, including strSql_1. I still need to check that no later code in these methods expects the raw text, for example when comparing or returning it. I also need to check whether BoolEtomoEtype escapes its own arguments like BoolPtomoPtype. I should also see how EscapeSqlText handles null, and whether any caller already escapes these values, because that would double the quotes.

The other edition's class has the same methods and gets the same treatment, plus its SavePromoPtype. A test should save a record whose bill number and user ID contain an apostrophe. It should then confirm that BoolPtomoPtype returns true for the same raw values and that the stored text keeps a single quote, not a doubled one. Plain values should behave exactly as before.